In our grid control that draws a background image in the empty space below the rows, two local variables share their names with properties the control inherits: one called Height in the property that works out the free area, and one called Bounds in the paint override. Inside those members the names no longer refer to the control's own size and position, which makes the code misleading to read and easy to break later. The names should be unambiguous, and drawing must behave exactly as it does now.

The control derives from DataGridView, so Height and Bounds are inherited members. In the BackgroundImageClipRect getter, a local int named Height starts at ColumnHeadersHeight when the headers are visible, then adds each row's height. If the sum is greater than ClientRectangle.Height, the getter returns Rectangle.Empty. Otherwise it returns the strip from the bottom of the rows to the bottom of the client area. In OnPaint, a local named Bounds holds ClientRectangle and is used to centre the image. Both locals hide the inherited properties. The code works, but anyone reading "Height > ClientRectangle.Height" could easily take it for the control's own height. Anyone who later wants the real Bounds or Height inside these members would quietly get the local instead.

I rename the locals to RowsHeight and ClientBounds, names that say what they hold. I could have used this.Height and the like to tell the two apart, but that leaves the local still shadowing the property, which is the confusing part. I also don't want to change the logic, such as caching ClientRectangle or reworking the loop. This change should only touch names, so it is easy to review as having no effect on behaviour.

Every use must be renamed consistently: the initial assignment, the accumulation, the overflow comparison, the returned rectangle, and both centring expressions for the target image rect. If one reference to Height or Bounds is missed, it still compiles, because it binds silently to the inherited property, and the output changes. So I need to check each occurrence carefully. A test should pin down the clip rectangle in both cases, rows overflowing (empty) and rows fitting (the strip below the rows), with headers shown and hidden. It should also check that the image stays centred on the client area.